The selection-mode enum only knows SELECT, REMOVE and EDIT. Other code and markup probably refer to the same three modes by other names, such as Select, Deselected, EXCLUDE or INTERSECT. Those names should resolve to the matching modes so that everything builds and behaves consistently.

Today Mode declares exactly three values: SELECT, REMOVE and EDIT. The doc comment nearby says the state starts as SELECT, the first enum value, to match the image and tooltip set in the XAML. Code that uses other spellings for the same idea, like Select, Selected, Deselect, EXCLUDE or MODIFICATION, probably fails to compile or parse. A string-based lookup may also fail at runtime. Renaming every caller would be invasive. I would rather add aliases that carry the same underlying values. Item, Off, INCLUDE, Selected, SELECTION and Select map to SELECT. EXCLUDE, Deselected, DESELECTION and Deselect map to REMOVE. INTERSECT, MODIFICATION and Edit map to EDIT.

There are some edge cases. SELECT stays first and keeps value zero, so the default still matches the XAML. I declare the aliases after the three originals, because reflection-based name lookup probably favours the first name for each value. Calling ToString on an alias value gives back a name that is not defined for sure. Enum.GetValues returns duplicates, so any code that iterates over the values needs to be checked. A test should check that each alias parses and equals its base value. It should also check that a default Mode is SELECT.